The meter list form no longer builds against the current DLMS library and shared enums. It still names connection outcomes and a user level that the rest of the solution has standardised on different names for. Other forms (Opal, the test form, the tools) are being brought in line at the same time, so this form has to follow. Please make it use the shared connection-failure value everywhere it marks a meter or the global state as disconnected or failed. Make the upgrade-key handling check the user level meant for firmware upgrade, the same level the other forms use.

This form sets a failed or disconnected state in many places, and each one uses ConnectResult.Failed. That happens after a DLMS disconnect when GetClassDLMS.Connected is false, in DeviceDisconnect success branches, and when a previous meter in GPRSMeterConnList is replaced. SetAllItemDiscon does the same when it marks every listed device and resets Global._connected. Every Connect and Connectmeter variant also starts its local result as Failed, and each Connectmeter variant returns Failed early when the device or dlmsOper is null. In the ListViewItem overload of Connectmeter, the modem path returns Failed as well when no phone number is set. All of these need one consistent name for "the connection did not succeed".

Across the solution the same idea is currently spelled Failed, Fail and islocked, and the surrounding forms are moving to ConnectResult.ConnectFailed. The base list form's SetAllItemDiscon, Connectmeter and SetConnMeter, the tools form and the test form all make that move. So the enum probably now defines ConnectFailed and no longer defines Failed, and this file won't compile until it follows. I'm not adding an alias or mapping layer. Every site here just means "not connected", so a straight rename to the shared value keeps the meaning and avoids a second vocabulary. Opal uses ConnectResult.Unknown as its not-yet-tried starting value. I'm not adopting that here. This file's connect methods have always started from the failure value, so a method that bails out early reports failure, not an undecided state. I'll keep that.

The second part is the user level check. Two places save an HLS key as kt_UpgradeKey. One is in the key-saving path after entering a key, the other after the key form closes. Both currently require EN_UserLevel.Admin. The branch in the password/key change handler that opens UpgradeKeyForm uses the same condition. The Opal form makes the identical decision against EN_UserLevel.UpgradeFWLevel, having previously used a differently named factory level. So the firmware-upgrade key belongs to that level, and I'll use UpgradeFWLevel in all three places so the forms agree. This changes behaviour. A user at Admin level who is not at UpgradeFWLevel will no longer reach the UpgradeKeyForm branch or save the upgrade key here. I still need to confirm that matches the intent for the level values in use. I also need to check what the remaining else branches do for such a user.

Edge cases. Code elsewhere compares Global._connected or device.connected against the failure value, for example to choose item images in SetItemImage or RefreshNavigateTreeNodeImageIndex. That code has to use the same name, or the enum values may have moved and comparisons would silently change. The base form now checks for DlmsConnectFail where it used to check ApplicationRejected before prompting for a key. Any similar reject handling reachable from this file's Connect paths still needs a look, in case it compares against the old name.

The other files in the solution that reference Failed, Fail, islocked, INITIAL or ApplicationRejected, or the old level names, have to move in step. Otherwise the build stays broken. The Opal form's Mt_DellHK to Mt_DiB change belongs to the same clean-up but doesn't touch this file.

A test should cover the null-device and null-dlmsOper paths, which must return ConnectFailed. After a successful DeviceDisconnect and after SetAllItemDiscon, Global._connected and each device's connected should be ConnectFailed. Replacing the connected GPRS meter with a different one should mark the old one ConnectFailed. For levels, a user at UpgradeFWLevel should save the key as kt_UpgradeKey and get UpgradeKeyForm. A user at Admin only should not take those branches.